The board logic in the cables puzzle manager uses misleading names. The field holding the touched tile's row index is called `file`, while `TurnUp` and `TurnDown` take a parameter named `row` that is really a column index. A doc comment even has to warn readers that the name is wrong. This makes the shifting and drag-preview code hard to follow and easy to break. Rename these so each name says what it holds: rows are rows and columns are columns. The puzzle must behave exactly as it does now, and no game logic should change.

The board is a flat array, `tablero`, with 25 entries laid out as 5 rows of 5, so a cell is indexed as row*5+column. The input code already works with that layout. When the player touches the board, `column` is set from `mouse.x/140` and another field is set from `-mouse.y/140`. That second field is named `file`, but it holds the row under the finger. `TurnLeft` and `TurnRight` get `file` as their row argument. The drag-preview code uses `file*5+fCol` to pick the tiles in the touched row, and uses `(file-fCol)*140` to place the tiles of a vertical strip relative to the touched row.

`TurnUp` and `TurnDown` have the opposite problem. Their first parameter is called `row`, yet it appears only as the column offset in `f*5+row` while `f` walks the rows. The summary comment on `TurnUp` openly admits that "row" is a column index. The callers pass `column`. So one routine calls a row `file` and the other calls a column `row`. Anyone reading the two together has to translate in their head, and the existing comment exists only to patch that.

The fix is a pure rename. The field `file` becomes `row`. The parameter in `TurnUp` and `TurnDown` becomes `col`. The doc comment can then drop its warning and simply say what happens: each pass moves column `col` up one cell and wraps the top tile to the bottom. I could have kept the old parameter name and strengthened the comment instead. That leaves the trap in place, and the comment already shows the trap catches people. Renaming costs nothing at runtime. One constraint matters: `file` must become `row` only after the parameter stops being named `row`. The parameter would otherwise shadow the field inside those two methods, although neither method reads the field.

The rename has to reach every use of the field. That means the mouse-down assignment, the `TurnLeft`/`TurnRight` calls in the "move" state, the `_fichas[row*5+column]` lookup for `currentFicha`, the row-strip instantiate and destroy loops, and the vertical-strip branch. In that branch the skip test `fCol!=file` becomes `fCol!=row`, and both localPosition offsets use `(row-fCol)`. I keep the loop variables `fFile` and `fCol` as they are. `fFile` counts the -1..1 wrap copies rather than board rows, and renaming it isn't needed for this fix. I leave `column` and `column2` alone as well. The field is private, so no other class should refer to it. Since the field is not public, Unity serialization shouldn't be affected, though any inspector or script reference to `file` still needs a look.

One subtlety needs care. In the vertical branch, `fCol` is reused as the row index in `fCol*5+column`. So the comparison `fCol!=row` really compares a row with a row. The rename happens to make that line read correctly, even though the loop variable keeps its misleading name. I am not touching the logic around the normal-level tiles 18 and 19.

Behaviour must stay identical, and any check should confirm that. Touching a tile and dragging left or right should still shift that tile's row. Dragging up or down should still shift that tile's column, including the wrap-around, and the preview strip should line up with the real tiles. A quick unit-style check can set up a known `tablero`, call `TurnUp(c, 1)` and `TurnDown(c, 1)`, and confirm that only column `c` changes, that it rotates by one cell, and that the two calls cancel each other out.